The Play test classes each carry their own copy of the helper that unlocks every shipped level, starts the program and picks a level in Select Level. The copies can drift apart. Test classes that play a level should share one version of this setup so they all start a level the same way.

This test class has a private Play(levelName) helper. It creates the persistent data folder, calls ProgressManager.ResetProgress, marks every entry of Host.Game.GameAssets.LevelList as unlocked, runs Program.Start("Loading") and clicks through PlayButton, SelectLevelButton and the level name. Another Play test class has an almost identical private copy. I plan to move one protected static Play into the shared game test base, next to Run. That is better than keeping each copy in sync by hand. Inside the base the ProgressManager and LevelList names need full qualification, because the base does not import them.

Here I only delete the private method. The existing calls to Play should then resolve to the inherited one, as long as this class derives from that base; I still need to check that. The base constructor changes in the same pass. It no longer reloads PlayerPrefs and ProgressManager, and instead clears the progress field, so no progress has been read yet. Play still resets progress itself, so tests that use it should behave as before. The real test is that the level-playing tests here still reach the level through the shared helper.